The code that builds the filter configuration and computes output sizes has picked up noise. It has casts to double on values that are already double. A temporary variable exists only to be returned. A local variable name has a spelling mistake ("Satutation"). None of this changes behaviour, but it makes the arithmetic harder to read and review, and it invites copy-paste of the typo. I want this code tidied so each expression says only what it needs. Every computed value, including every parameter string written into the filter config, must stay exactly as it is today.

Right now `Load` deserializes into a local `config` and returns it on the next line. The filter setup computes `sharpenSigma` as `(double)((double)srFactor * this.sharpenFocus / 2.0)`. `zoomFactor` is `(double)(1.0 / this.stabilizationZoom)`. The saturation value lives in `colorSatutationInFilter`, which is misspelled. `GetOutputSize` casts both `inputSize.Width` and `inputSize.Height` to double before dividing. All of these work. The problem is only readability: each extra cast makes a reader stop and wonder whether it guards against integer arithmetic.

The one rule for each cleanup is that floating-point evaluation must stay where it matters. In `GetOutputSize`, a Size's width and height are integers, so one cast is still needed. I keep the cast on `Width`, because casting the left operand promotes the whole division. Dropping both casts would silently make this integer division and break the aspect ratio.

For `zoomFactor`, the literal `1.0` already forces double division, so the outer cast adds nothing. The comment's edge case still holds: a zoom of 0 still yields infinity. For `sharpenSigma`, the `/ 2.0` makes the final result a double either way. The comment's example, focus 1.0, suggests `sharpenFocus` is probably a floating value, and then the product is computed in double just as before. If `sharpenFocus` turned out to be an int, the product would become int multiplication. That still gives the same value for any realistic factor and focus, but I'll confirm the field types before settling on this.

Renaming `colorSatutationInFilter` to `colorSaturationInFilter` is purely local. The name is used only on the next line, so nothing else needs to change. Inlining the return in `Load` keeps the `using` block, so the reader is still disposed.

Because none of this should change observable behaviour, a test should pin down outputs rather than structure. `GetOutputSize` should still give a non-integer aspect ratio, with the width rounded up to a multiple of 8. For example, an input with an odd aspect ratio should produce the same width as before. The sharpen `gauss_sigma`, `zoom_factor` and `saturation` parameter strings should match the existing invariant-culture formatting for representative inputs, including a zoom of 0. A round-trip of `Load` should return an equivalent config.